When a new book is saved in the books form, the text typed in the content memo field is lost. Only books saved again later with NULI 0 get their content stored. A brand-new book's content should be saved in the same save that creates the book, so users don't have to enter it again.

The save routine branches on anterior. When anterior is Nothing, it checks the book count against the limit and inserts the book. If the insert returns a positive n_nuli, it writes that into txtNuli, sets Nuli and makes the new libro the anterior. It never passes txtCONTMEMO to the content table, so the memo is dropped on a first save. The comment above the branch even describes Nothing as a plain insert and NULI = 0 as the insert that also stores content. The fix is to insert the content right after Nuli is set, using DALCONTENIDO.insertar(Nuli, txtCONTMEMO.Text), the same call the content path probably already uses. I also update the comment so both insert cases read the same.

I guard on txtCONTMEMO.TextLength > 0 so no empty content rows are created. The call has to come after Nuli is set, because the content row is keyed by the new book's number. If n_nuli is not positive, nothing is written, which matches how the book insert is treated. A test should save a new book with memo text and check that one content row exists for the returned NULI. It should also check that saving with an empty memo adds no row. A later save of the same book still goes through the update branch, and I need to check that this branch does not insert the content a second time.